The Http.v1 request handler no longer builds now that Core.DataTypes is a static type holding the state distribution and architecture enums and their mapping tables. Its references to StateDistribution, StateArchitecture, Feed and Package must compile again and resolve to the intended Core and Model types.

The handler still imports NationalInstruments.Skyline.SystemsStateManager.Core.DataTypes with a plain using directive, as if it were a namespace. Once DataTypes is a type, which the `DataTypes.HttpToMoldelStateDistribution[distribution]` lookup in the conversion code points to, that directive is invalid. The other files switch to `using static`, and I do the same here. That brings the nested enums into scope, but this file also imports the Http and Model namespaces. The conversion code shows that StateDistribution and StateArchitecture exist on the Http side too, and StateResponse in Http uses its own Feed and Package while Model has a Feed as well. Unqualified uses would then be ambiguous.

I could fully qualify every use in the handler, but that clutters the code. Alias directives are cleaner: an alias is looked up before types brought in by namespace or static imports. So I pin StateDistribution and StateArchitecture to the Core.DataTypes enums, and Feed and Package to the Model types. I still need to check that the handler really wants the Model Feed and Package and never the Http ones, and that nothing else in the file needs an alias. A test should check that a request's distribution, architecture, feeds and packages come out as the expected Core enum values and Model objects.